The lambda parameter in the local leave lookup is named `leave0`. The name is unclear and sits right next to the outer `leave` variable, so the sync code is harder to read. The parameter should get a name that says it is an entry from `localLeaveEntries`. Behaviour must not change.

When `leaveItemsLut` has no entry for a `vipLeave.LeaveTransactionID`, the code searches `localLeaveEntries` for a matching `LeaveTransactionID`. If none matches, it creates a new `InboxLeave` with the current session's id, then adds the result to the lookup. The predicate parameter is called `leave0`, probably only to avoid a clash with the outer `leave` being assigned. Calling it `localLeave` links it to the collection it iterates and removes the confusion with `leave`.

This is a rename inside a single lambda, so nothing outside it needs to change. The new name must not shadow or collide with any other local in the enclosing scope; I still need to check that the method has no `localLeave` variable. The comparison, the fallback to a new `InboxLeave`, and the insertion into `leaveItemsLut` stay exactly as they are. No new test is needed; existing tests of the sync path should pass unchanged.